Reloading the currently open map by passing the map manager's own stored path into the load routine copies that path buffer onto itself, which is an undefined overlapping copy. Loading should keep the remembered save path exactly as saving does, without that self-copy.

SaveMap writes the 159831-byte map block. On success it copies the given filepath into the manager's path buffer at offset 159989, with strncpy limited to 259 bytes and a forced terminator at 160248. It skips the copy when filepath already points at that buffer. The load routine, after a successful read, copies the data into the manager and then runs strncpy into the same buffer with no such check. If a caller reloads using the stored path, source and destination are identical, and strncpy on overlapping memory is undefined behaviour.

Rather than copying the guard into the load routine, I'm moving the pointer comparison, copy and terminator into one helper, KeepMapPath, and calling it from both paths. That way save and load can't drift apart again. SaveMap still returns result unchanged. A test should reload a map by passing the manager's own path buffer and confirm the stored path stays intact and terminated. It should also check that a distinct path longer than 259 characters gets truncated the same way after both save and load.